A few spots in the program's HID handling carry leftover clutter that makes them harder to read. There is an offset variable that is always zero, a branch that assigns a value it already holds, single-use locals for the output report length and for the "payload already written" check, and a temporary copy of the session volume taken just before it is written back. I want these places simplified so the intent shows at a glance. Behaviour must not change: parsing of input reports, volume stepping and duplicate-payload suppression have to work exactly as they do now.

The input report handler sets an offset `o` to 0, then checks whether `buf[0]` equals `Protocol.ReportIdInput`. On a match it assigns 0 to `o` again, and otherwise it returns. Every later read uses `buf[o + 1]` through `buf[o + 4]`, so the offset is always zero and only adds noise. I'll invert the check into one early return when `buf[0] != Protocol.ReportIdInput` and index bytes 1 to 4 directly. The signed casts of the two encoder deltas stay the same, as do `flags` and `potPct`. A more general offset that handles reports with and without a leading ID is an idea the existing comment hints at, but the current code never takes that path, so adding it would be a behaviour change and doesn't belong here.

The other spots follow the same pattern. `maxOut` is used exactly once in the device-selection condition, so I'll call `GetMaxOutputReportLength()` inline. The branch body there is empty anyway. Because `&&` short-circuits, the feature-length call still runs only when the output length is too small, just as before. `alreadyWritten` folds directly into the `if` that guards the write. The `_lastOutPayload` null check still comes before `SequenceEqual`, so a first write with no previous payload behaves as it does now.

For the volume step, `sc.Volume += enc2 * 0.02f` reads the getter once and writes once, which matches the current read into `cur` followed by an assignment. Clamping, which the comment attributes to the setter, is unaffected. Since nothing observable changes, the useful tests are equivalence checks. A report whose first byte is not the input ID should be ignored, and one that has it should yield the same deltas, flags and pot percentage. An encoder byte of 0xFF should still count as -1. An identical consecutive payload should still be suppressed.